The "send XML message" action opens the queue and builds the named type from an assembly with every public string property and field set to empty, but it never puts anything on the queue. As a result the step does nothing visible. It should actually send the built object to the queue.

Today FBMSMQSendXmlMessage opens messageQueue, loads the assembly from assemblyPath, and gets the type with GetType(typeName, true). It then creates an instance with Activator.CreateInstance and sets each public property and field to "". Nothing happens with that object afterwards, so the action's name promises a send that never takes place. The fix is to call messageQueue.Send(obj) once the members are filled. That way the queue's own formatter does the serialization, and I don't have to build a Message by hand or choose a formatter here. The whole block sits inside a bare catch, and the step returns true whatever happens. A failing send will be swallowed the same way as load and assignment failures. I'm keeping that behaviour and updating the class summary and the inline comment to say so.

One edge case: SetValue with "" only works for string members. The test type should have only string members, one field and one property, matching the XmlOrder class that goes alongside this. A test should run the action against a freshly created queue and then receive or peek a message. That pins down that the object really arrives, not just that the step returned true.